The Settings page is still a placeholder. The user field always reads "testing" and the language is hard-coded to "de-DE", whoever is signed in and whatever the device locale is. The page has no title or icon. The management settings list is never loaded from the server, so it stays empty. Tapping "Notification settings" does nothing. The page should show the real signed-in username and the current UI language, load the management settings from the API, and open the push-notification settings page when asked, so users can see and manage their actual configuration.

Right now the SettingsPageViewModel constructor builds a UserSettings from security.ApiURL, assigns the literals "testing" and "de-DE" to LoggedInUser and Language, and wires up the temperature unit. ManagementSettings has a plain setter that does not raise change notification, so even if something filled it later the view would not update. NavigateToNotificationSettings is declared but never assigned, and Title, Icon and ApiURL are never set. The page is a stub, not broken logic.

I'll read the username from IAuthenticationService via Splat's Locator and the language from CultureInfo.CurrentUICulture.Name. I'll set Title to "Settings" and Icon to the gear glyph, and copy ApiURL from the security model. For navigation I'll follow the pattern that ModuleCollectionCarouselViewModel uses for its content page: build a PushNotificationSettingsViewModel with the resolved IAuthorizationService, resolve its view through ViewLocator, and push it. If no view is registered it throws an InvalidOperationException, so the failure is not silent. For the management settings I'll call IBradaRioApiServiceFactory.GetInstance(), then GetSettings(), which is the same call the offline sync uses, and flatten each category into a name paired with type/value pairs. Values are formatted with CurrentCulture. ManagementSettings switches to RaiseAndSetIfChanged so the async result reaches the binding. Load errors are logged as a warning rather than crashing the page.

Edge cases: the services may not be registered, so the null-conditional calls leave the user empty and skip loading. I still need to check whether the Subscribe callback runs off the UI thread, and whether the navigation pushes onto MainPage when it should push onto a MasterDetail detail page. I also need to check whether c.Settings can be null, because the sync code guards Categories. A test should confirm that a stubbed API fills ManagementSettings with the grouped pairs and raises PropertyChanged, that LoggedInUser comes from the auth service, and that a failing API leaves the list empty without throwing.